Clicking a dialog button a second time while the dialog is fading out acts again. That covers the tutorial's signup steps, the guest prompt, the whale donation cinematic and the tutorial pages. A double-click on Next, Skip, Guest, Quit or Donate can send a duplicate profile update, log a step twice, travel or open the store twice, or throw when the pages are already closing. Clicks on a panel that is fading out should be ignored, so that each button press has exactly one effect.

Today a panel's buttons stay live for the whole of its fade-out. In the signup tutorial, a Next followed a few frames later by a Skip or a second Next runs both handlers. For the blurb step that means two PUTs carrying love_ocean_blurb. It also means the "Tutorial/UpdateUserInfo/Shown" and "CLICK PROMPT - START" events fire twice. The same cause explains the other symptoms. On the guest prompt a repeat click logs GUEST CHOSEN again. In the whale cinematic a second quit travels again, and a donate click during the fade opens the store through ShowDonate. On the last tutorial page a second Next tries to close pages that are already closing and probably throws.

I want the fix in one place: input is ignored once a panel starts to close. Guarding each handler with its own "already clicked" flag is the other option, but it would have to be repeated in every step and would be easy to miss on the next dialog. A shared guard keyed on the fade state covers all of these panels at once. The base panel or fade code still needs a look to find where that state is set. Clicks on the next panel after it opens must still work, so the guard has to belong to the panel that is closing, not be global.

The tests replay the double clicks with a five-frame gap (two frames on the tutorial pages), inside the fade. In this file the assertions are a single PUT with love_ocean_blurb and a single match for each logged step. The existing outcomes should still hold: the follow, both blurbs and the invite, with the invite's Next active after sending. Companion tests check for one QuitDonation, no ShowDonate, one GUEST CHOSEN, and no Exception from the pages.